Building a report table currently means wrapping the column widths in a separately built list at every call site, which makes the table-building code noisy. Callers should be able to list the column widths directly as trailing arguments, while existing callers that pass a list keep working.

Today `CreateReportTable` and the transaction-table helper below it each take an `IReadOnlyList<GridLength>` as their last parameter. They loop over it and add one `TableColumn` per width. Because the width list comes last in both methods, I can mark it `params IReadOnlyList<GridLength>`. Callers can then write the widths inline, and any call that already passes an array or list still binds as before. Params collections of a non-array type need C# 13, so I need to check the project's language version. While I am here I also rename the `CreateReportTable` parameter to `columnWidths`, which says more clearly what the values are for.

The rename can break any caller that passes this argument by name as `widths:`, so I still need to search for that. A call with no widths at all now compiles and gives a table with no columns. That is what an empty list already produced, so nothing changes there. A test should build a table with a few inline widths and check that the column count and each column's width match the values passed, in order.